This form no longer builds against the updated shared library. The enum member it passes when loading the medical person type dictionary has a new name, and the person save call's returned change serial and message now need a different parameter passing. It should compile again and still show only enabled person types.

Today the form loads D_MedPsnType through commonFacade.GetDictionaries with DictionaryItemStatus.enabled. The comment there says the reload is meant to give only enabled entries. Other forms are moving their dictionary and hospital loads to DictionaryItemStatus.Available and ItemStatus.AvailableItems, so the old member name probably no longer exists. I use Available here because it is the member the other forms now use. I still need to check that it filters to the same set of entries as enabled did. If it does, the combo keeps the same rows.

The save calls pf.ModifyPerson with ref psnChgSN and ref strReturnMsg. The same switch from ref to out appears in other calls, such as AddRecord and VerifyIdCardNo, so ModifyPerson's signature has probably changed in the same way. With out, the callee has to assign both values, and PrintT_6 still reads psnChgSN after the save to find the change entry to print. Any other callers of ModifyPerson need the same edit. A test should check that the combo lists only enabled types and that a successful save still prints the right change entry.